On the financial limits screen, switching tabs quickly can show the wrong limits. If the user opens one tab, such as Deposit, and moves to another before its limits finish loading, the late response can overwrite what is on screen. It can also flip the empty-state flag for the tab the user is now viewing, and it can file the data under the wrong tab's cache. Each tab should only ever display and cache the limits that were actually fetched for it, however fast the user switches.

When nothing is cached for the selected tab, the loader builds a GetFinancialLimitsRequest using (LimitType)SelectedTab.Item and awaits CoreClientHelper.Execute. When the response succeeds, it writes a new FinancialLimitSubObject directly into FinancialLimits.CurrentLimits and nulls out any empty lists on it. It then switches on (LimitType)SelectedTab.Item again to copy that object into DepositLimits, WagerLimits or LossLimits, and finally computes IsLimitsEmpty from CurrentLimits. The problem is that SelectedTab is read before and after an await, the core call. If the user changes tab in between, the second read gives the new tab. The response then lands in CurrentLimits for the wrong tab and gets cached under the wrong LimitType, which poisons later cache hits too.

My fix is to capture the limit type once into a local, requestedType, before the request is built, and to use that local both in the request and in the cache switch. I will also build the response into a local, fetched, rather than writing it straight into the shared CurrentLimits. That way, normalizing empty lists to null touches only the fetched object. I could simply reuse the captured type everywhere. But then a stale response would still overwrite CurrentLimits and IsLimitsEmpty while the user looks at another tab. So after caching, I compare the live (LimitType)SelectedTab.Item with requestedType and only update CurrentLimits and IsLimitsEmpty when they match. Caching the result under its own type is still worth doing, because the data is correct for that tab.

Edge cases: if the user switches away and back before the response arrives, the types match and the display updates, which is fine. A second request for the new tab may run at the same time, and its own check handles it. The check on return does not cover tab switches made during the cached-tab branch earlier in the method, which this code does not touch. The catch block and the non-success path stay as they are. I should probably check whether a loading indicator assumes the fetch always updates the display.

A test should start a fetch for Deposit, switch SelectedTab to Wager before the response resolves, and then complete it. It should assert that DepositLimits holds the response, that WagerLimits and CurrentLimits are untouched, and that IsLimitsEmpty is unchanged. A second test should confirm that the normal no-switch path still sets CurrentLimits and computes IsLimitsEmpty, including when the response has zero limits.